The startup and PDF-opening code in the application class is hard to read and easy to break. A local variable and a method parameter are both named `File`, which hides the `System.IO.File` type, so the existence check has to spell out the full namespace. There is also a leftover command-line variable that nothing uses, and a redundant numeric conversion when the view-log entry date is set. I want this code tidied so names no longer clash with framework types and the dead code is gone. Opening files, warnings and logging should behave exactly as they do now.

At startup the handler registers the URL schema and reads `Environment.CommandLine` into `cmdLine`, which nothing ever reads. It loops over `e.Args` to pick a `filePath`. It then copies that into a local named `File`, and because the local hides the `File` type, the existence check must be written `System.IO.File.Exists(File)`. If the file exists it calls `OpenPDF`. Otherwise it shows the "Could not access the file" warning when the path is non-empty, then falls back to an `OpenFileDialog`. `OpenPDF` repeats the clash by naming its parameter `File`, and uses it for the extension check, `GetPayloadFromPDFe`, `validateDocumentModel`, `ExtractPDF` and both `ViewPDF` calls.

The problem is naming, not logic. A capitalised local or parameter called `File` is easy to misread as the static class. Any later edit in these scopes that wants `File.ReadAllBytes` or similar gets the string instead and fails to compile, or the writer has to remember to fully qualify it. The copy from `filePath` to `File` adds nothing either. The obvious fix is to drop the alias and use `filePath` throughout the startup method, which lets the check become plain `File.Exists(filePath)`. That relies on `System.IO` being imported; `Path` is already used unqualified, so it probably is, but I'll confirm `File` binds to the IO type when I build. In `OpenPDF` I'll rename the parameter to lowercase `file`, matching normal C# parameter style, rather than keep a second alias. Keeping `System.IO.File` fully qualified and leaving the names alone would work, but it leaves the trap for the next person.

While I'm here I'll remove the unused `cmdLine`. In `validateDocumentModel` the `EntryDate` of the `DocumentViewLogModel` is set with `Convert.ToInt64(PayLoadController.DateToEpoch(DateTime.Now))`. If `DateToEpoch` already returns a `long` and `EntryDate` is a `long`, the conversion does nothing, and I can assign the result directly. I still need to check both signatures. If `DateToEpoch` returns something else, such as a double or a string, dropping the conversion would either fail to compile or change the value, and then the conversion has to stay.

Edge cases are the existing branches, and each one must behave the same after the rename. An existing path goes to `OpenPDF`. A non-empty path that does not exist shows the warning with that path in the message, then opens the dialog. An empty path skips the warning and goes straight to the dialog. Inside `OpenPDF`, the `.pdfe` branch must still pass the same path to every call, including `file` as the last argument to `ViewPDF`, and the plain-PDF branch must still pass `file` as both the display name source and the file to view.

A test should cover those three startup paths with the same inputs as before and check which branch runs and what the warning text contains. For logging, it should confirm that the `EntryDate` written for a view log equals `DateToEpoch` of the current time, so the type and value are unchanged. Beyond that, a clean compile is the main check: no leftover uses of the old `File` names, and `File.Exists` binding to `System.IO.File`.